Tests that compare captured log output against expected text each have to strip carriage returns themselves, or they fail on Windows where console lines end in "\r\n". Log output should read with plain "\n" line ends on every system, so new tests cannot forget the stripping.

Right now the Scene base class exposes Log as log.ToString(), the raw text captured from the redirected console. On Windows, writes through Console end lines with "\r\n", so any exact or multi-line comparison fails there. The AidTests cases and the oasis checkpoint check in MenuTests work around this by calling Log.Replace("\r", "") at each use. That is repeated, and it is easy to leave out in a new test. Single-line Contains checks happen to pass either way, which hides the gap.

I'll normalise once in the Log property: strip "\r" there and add a short comment saying why. Then the per-call Replace in AidTests and MenuTests comes off. This is better than changing each expected string to Environment.NewLine, which would make the literals harder to read. The Contains assertions that already use Log keep working, and stripping on a system that has no "\r" changes nothing. The existing multi-line assertions already cover this, but they should still pass when run on Windows.